In the test host, the hair salon scene has no progress bar. Filling it does nothing: the style level is not saved, no level-up popup appears, "Next" does not lead back to the map, and the hair is not given back. The whole finish flow needs to work so it can be tested end to end.

BuildHairSalon builds the inactive "Hairsalon" object, adds GameHairSalonScenceManager with the scene IDs, wires the UI, rotate control and salon tools, and then activates the object. Nothing in it builds a progress bar. So a test that dispatches ProcessBarAddSignal has nothing to fill, ProcessBarFinishedSignal never fires, and stylelevel stays the same. The finish flow probably also needs the shared scene module behaviour from TallenorSceneModuleBase on the same object, for example to handle the Next transition and return the hair. I still need to check that against that class.

I'll reuse the ProgressBar builder the other scenes probably use, call it on salon.transform before Activate, and add the base module first, so the manager's setup during activation sees both. Building a salon-only bar would copy logic that already exists. The new test should cover the whole flow. It fills the bar with the three tool steps (15 each) plus a dispatch of 55, then checks that the SkillLevelPopup opens, that the finished signal fires, and that stylelevel rises. It then taps Next, checks the scene is back on Map, and checks that every hair and hairdeco item is active again.